The rounding helper in the utils code names its two local scaling values with a misspelling ("Contant" instead of "Constant"). This makes the code harder to read and search. They should be spelled correctly, and rounding results must stay exactly the same.

The method caps precision at 8 in one branch. It starts roundingContant1 at 1 and roundingContant2 at 0.5, and for each digit of precision it multiplies the first by 10 and divides the second by 10. It then returns Math.Floor((value + roundingContant2) * roundingContant1) / roundingContant1. The comment explains this as adding half a unit of the last kept digit and then flooring, so 1.234 at precision 2 gives 1.23 and -1.234 gives -1.23. The only problem is the misspelled local names. I rename them to roundingConstant1 and roundingConstant2 and leave the arithmetic and the comment untouched.

The names are locals, so nothing outside the method refers to them. Nearby cleanups in the haversine distance code simplify the casts and the degrees-to-radians literal without changing values. A test should pin the outputs from the comment, 1.23 for 1.234 and -1.23 for -1.234 at precision 2, so the rename provably leaves rounding unchanged.